The resource subtype code for junior-high art (初中美术) is "00010", five digits, while every neighbouring subtype code has four. Anything that compares or stores subtype codes will not match this subject. The code should be the four-digit "0010", like the others.

Today `JYX_ZYXX_SUBTYPE_0010` holds "00010". Its name and its neighbours, "0009" before it and "0011" after it, show that the code is meant to be four characters. This looks like a typo with an extra zero, so any comparison against a four-digit "0010" coming from elsewhere fails for junior-high art. The fix is to change the value to "0010". I am not padding or normalising codes at their call sites, because the constant itself is the source of truth and correcting it there fixes every user at once.

Any stored data or lookup that already depends on "00010" probably needs a look so that nothing matches the old value by accident. A search for the literal "00010" across the project is worthwhile. The test should assert that the constant equals exactly "0010", which pins down both the value and its four-digit width.